When a REGION's ACIS outline is turned into loops here, curved edges such as arcs and circles come out as flattened polylines, so downstream work on the loops loses true geometry. Region loops should keep their real curved segments, matching what other region handling produces.

Right now, for a Region with AcisData, I call AcisOutline.From and take its Loops. Each loop is a flat array of coordinates that I pair into XY points and wrap with PolySegs as a closed polyline. That drops any arc information the ACIS body holds, so circles and fillets turn into chords. Other entities already go through RegionOps.Loops, which yields proper Seg lists. RegionOps.Of(r, out _) probably already decodes a region into faces, each a list of Seg loops with the outer first and holes after. Reusing it keeps one decoding path instead of rebuilding point lists here.

Of can return null, so I fall back to an empty list. That keeps the existing check: if ls.Count is 0, the entity goes into open. Flattening faces with SelectMany loses face grouping, which is fine because every loop is added to o with the region anyway. A test should check that a region built from a circle gives an arc segment, not a polyline, and that one with a hole still gives both loops.